The game code expects a shared file helper, reached as `FileUtils.Instance`, and it is not there. The code cannot build or run without it. Many parts depend on it: writable and data paths, reading and writing local files (including the encrypted ones), fetching text or bytes from a URI, downloading a file to disk with progress reporting, and finding and caching Lua scripts across the game's search paths. I want that helper available with those behaviours, so the resource and installer downloaders and the Lua loader can work. That matters most when the game runs outside the editor.

Right now `AbObject`'s string formatter calls `FileUtils.Instance.ToNetSize(Length)`. Other code reaches for `FileUtils.Instance` for paths, downloads and file reads, and no such class backs those calls. The downloaders that come with this work need `WritablePath`, `DownloadFile`, `GetBytesFromFile` and `DelFile`. The Lua side needs path lookup and a byte cache. This file already collects small shared helpers like `AbObject` and `PageView`, so I'll define the class at the end of it rather than scatter pieces.

I'll keep the shape callers already use: a lazily created singleton behind `Instance`, not a static class. Switching to a static class would force every call site to change. I won't put `ToNetSize` on this class. It is a formatting concern, not a file one, so the `AbObject` formatter will call `_c.ToNetSize` instead. I still need to confirm `_c` really offers that with the same signature.

For paths, `WritablePath` is `Application.persistentDataPath` plus a slash. `DataPath` returns `Application.dataPath` plus a slash on the Windows, OSX and Linux editor platforms, and `WritablePath + "script/"` everywhere else. The host program sets those Application paths itself, so nothing here should hard-code locations. The file calls stay deliberately forgiving. `GetBytesFromFile` and `GetStringFromFile` return null for a missing file instead of throwing. `DelFile` ignores a missing file. `isEmptyDic` treats a missing directory as empty. `DeleteDic` clears the files and subdirectories but keeps the directory itself. `WriteFile` creates the parent directory first. The encrypted read and write just pass through `CEnc`.

For network loads I'll use `UnityWebRequest`. The two `onloadData` overloads differ only in what they hand back: the text, or the URI with the raw bytes. They share one private `Load` coroutine. That coroutine checks `isNetworkError`/`isHttpError`, logs a warning, disposes the request and invokes the optional fail callback. On success it calls ok first and then disposes. `DownloadFile` takes a timeout in seconds and polls `downloadProgress` each frame as an integer percent. On success it creates the target directory, writes the bytes and reports 100. An exception while writing turns the result into failure, so `done` always fires exactly once with a bool, and the request is always disposed. The downloaders depend on that, because they wait on `done` to decide between error and CRC events.

For Lua, `GetLuaFullPath` walks `GameMgr.Instance.SearchPaths` in order and returns the first existing `dir + name`, setting `found` through the ref. So search-path order decides priority, and that list probably needs a look to make sure it ends in a slash. `GetCacheLuaFile` caches bytes by name and stores only non-null reads, so a missing file is retried next time instead of cached as absent. A hot update must call `clearFilePath`, or stale script bytes survive. The singleton's lazy creation isn't guarded for concurrent access. That is fine as long as it is only touched from the main thread, which the coroutine-based callers are.

A test should pin several things. A failing URL gives `done(false)` and leaves no file. A good one writes the file, with the last progress report at 100. `GetLuaFullPath` picks the first matching search path and reports not-found with null. A cached Lua file keeps returning the old bytes until `clearFilePath`. `DeleteDic` leaves an empty directory behind. `DataPath` switches between the editor and device roots by platform.